Comparing GOOSE connections between the IED and the PCM side crashes with a null reference exception when either connection collection is missing (null). The comparison should run through in that case and treat a missing collection as absent, not as empty. Right now this breaks the form instead.

Right now the code builds fresh lists for iedGOOSEConnections and pcmGOOSEConnections. It then loops over iedConnections and pcmConnections to copy each node. When either source is null, the foreach throws before AreExtRefsEqual is ever called. So a missing source, whether from the IED side or the PCM side, stops the whole diff. I will guard each copy loop with a null check. When the source is null, I set the matching GOOSE list to null rather than leaving it as an empty list. That keeps "absent" distinct from "present but empty" when gooseDiff is computed.

Passing null forward means AreExtRefsEqual has to cope with null arguments. I still need to check how it handles one or both being null. The SMV lists are left as they are. A test should cover each source being null on its own, both being null, and both being populated, and confirm gooseDiff comes out without an exception.